In the chart setup inside InitializeComponent for BarV_Sound, the two local AxisTitle variables are misspelled "asixTitle1" and "asixTitle2". The typo makes the designer code harder to read and search: anyone looking for the axis title objects by their natural name will not find them, and the wrong spelling suggests carelessness. The local variables should be spelled correctly, consistently everywhere they are used, and the chart must behave exactly as it does today. The X axis gets the first title and the Y axis gets the second, each with its own symbol definition and a null Name.

In InitializeComponent I create a ChartXy plus two AxisTitle locals, asixTitle1 and asixTitle2, each next to a SymbolDef. Later, asixTitle1 gets symbolDef1 on its ChartTitleVisualStyle and a null Name, and is assigned to chart.AxisX.Title. asixTitle2 goes the same way with symbolDef2 and ends up as chart.AxisY.Title. The only problem is the misspelling "asix" for "axis". It has no effect at runtime, but it breaks the naming pattern that symbolDef1, background1 and borderColor1 follow, and it defeats a search for "axisTitle".

The fix is a plain rename to axisTitle1 and axisTitle2 at the declarations and at each use. These are method-local variables, so nothing outside InitializeComponent can refer to them, and no other file needs to change. I considered renaming them more descriptively, as xAxisTitle and yAxisTitle. I'm keeping the numbered scheme because symbolDef1, background1 and borderColor1 use it, and a different style for just these two would look out of place.

The main risk is a partial rename. If one use keeps the old spelling, the compiler rejects it as an undeclared identifier, so the build itself catches that. A subtler mistake would be swapping the numbers so the X axis gets the wrong SymbolDef. I'll keep each pairing intact: axisTitle1 with symbolDef1 on AxisX, and axisTitle2 with symbolDef2 on AxisY. The designer may regenerate this code on its own. If it does, I need to check that the new names survive. The build succeeding is the real test, backed by a quick check that the form still shows both axis titles as before.